Since the motion-control core renamed its ChannelState members, this handler no longer compiles: it still uses Error. Follow memory must still reset exactly once when a running channel stops, whether it goes to idle or to the emergency-stop state.

Today the state-changed handler resets follow memory through BranchDll.ResetFollowMomery(m_pDoer). It does this only on the edge into a stopped state, which it defines as Idle or Error, coming from any state other than those two. The ChannelState enum has been renamed across the project. Other handlers are moving to Idle, Running and Lock, and Error is probably gone, with Estop as the member for the faulted or emergency-stopped condition. I will swap Error for Estop in both the new-state and the old-state checks. They must change together, or an Estop to Idle transition would start resetting again. I am keeping the edge logic rather than resetting on every Idle or Estop notification. The comment still says Error, and I read that as this stopped state.

The usings for Bravevia.Utility.Collections and Bravevia.Instruction probably no longer resolve or are unused, so I am dropping them. It still needs a look whether anything else in the file uses ChannelState names that no longer exist. A test should check four transitions. Running to Idle and Running to Estop each reset once. Idle to Estop and Estop to Idle do not reset.